In the RS11 setup utility's ADC selection control, pressing Tab moves focus in an awkward order. Focus lands on the "+" and "-" radio buttons before the ADC number text box, even though the number box is the main input. Tab should reach the ADC number first, then "+", then "-", so keyboard users can enter the channel and then pick the sign without jumping back.

Right now the designer code gives rbnPlus TabIndex 1, rbnMinus TabIndex 2 and tbxADCNo TabIndex 3. WinForms walks sibling controls in ascending TabIndex, so focus goes "+" then "-" then the number box. That is backwards from how the control is used, because you type the ADC number and then choose its polarity. The fix is just to reorder the indices: tbxADCNo becomes 1, rbnPlus 2 and rbnMinus 3. I am keeping the same three values and only moving them around, so nothing collides and no other control's index has to change. I am not touching TabStop. rbnPlus already has TabStop set true, and the radio group should still act as one stop, moving between "+" and "-" with the arrow keys.

I still need to check whether anything at index 0 or below, such as a label or a container, affects where focus starts. I also need to confirm the whole group sits where it should in its parent's tab order, since that depends on the parent. The KeyPress handler and MaxLength on tbxADCNo are not affected. To test, I'll open the form, press Tab from the previous control, and check that focus goes to the number box, then to the checked radio button, then out of the group.